The string helpers in this part of CommonRoutines, used by the MDX formatter, still reach into Cydalio.Common.IO.FileUtilities for basic work: measuring a string and dropping its first character. They also call a standalone-token check and a character counter by names that probably no longer match the rest of CommonRoutines. The formatter should use the shared routines that the rest of the class now relies on. Stripping leading tokens should drop one plain character at a time, and the bracket and quote balance tests in the token search should behave as before.

The leading-token stripper walks each character of MyTokenToStrip. While the working string starts with that character, it drops it. The drop goes through Cydalio.Common.IO.FileUtilities.StringRemoveLeftTrimCRLF(MyWorkingString, 2) with a CType to String. I can't tell from that name alone exactly what it does. The "TrimCRLF" part suggests it may touch line breaks as well, which would be wrong in a routine that the formatter calls with vbCrLf, vbTab and " " as the token. The intent is simply to take the string from its second character on, and Mid$(MyWorkingString, 2) says exactly that without a cast or a cross-module call. The loop still ends on an empty string, because Left$ of an empty string can't equal a one-character Mid$ of the token. The comment about re-testing earlier characters still describes the For/Do structure, so it stays.

The next routine copies MyInputString and then loops from 1 to StringLengthCRLF of it. I'll use Len for both the guard and the upper bound. Len counts every character, so a CRLF counts as two, which matches how Mid$ and Left$ index the string everywhere else in the class. The loop body is empty, so only the bound matters. I'm keeping the change to the length source and not reworking that routine here.

The token search has two near-identical branches, one for a candidate at position 1 and one for later positions. Each asks Cydalio.Common.Constants.CommonRoutines whether the match is a standalone token. Then it counts "(", ")", "{", "}", "[", "]" and, unless IgnoreQuotes, "'" and the double quote in Left$(StringToSearch, NewSearchPosition - 1). Those calls go to IsStandaloneToken and CountInstances. The rest of the class is settling on IsValidToken and CountTokens; the new IsInRange helper already uses CountTokens for its balance and parity checks. Whether the old names still resolve needs a look, but pointing both branches at the shared names keeps one counter and one token test for the whole class. The arguments, the prefix passed to the counter and the IgnoreQuotes substitution of 2 all stay the same. So the balance and even-parity logic that follows is untouched, and the position-1 comment about an empty prefix still holds.

I considered folding the two search branches into one, since they differ only in position. But that is a structural change with its own risk, and renaming calls in place keeps behaviour easy to compare. I also considered keeping the FileUtilities calls and only fixing names. That would leave this class depending on an IO module for plain string work, which is the coupling I want gone.

Other code has to line up with this. The formatter now calls StripMultipleTokens and StripLeadingTokens instead of RemoveDuplicateTokens and TrimLeadingToken. ReplaceIfToken and IsInRange now come from the new partial file. I still need to check that IsValidToken takes the same string, token and position arguments and returns the same Boolean meaning as IsStandaloneToken did. I also need to check that CountTokens counts non-overlapping single-character occurrences the way CountInstances did, and that nothing else in the project still calls the old names or the FileUtilities helpers.

Tests should cover the stripper on input that leads with a mix of spaces, tabs and CRLFs, where a later token character exposes an earlier one again. The result should start at the first non-token character and keep any interior line breaks. Empty input should come back empty. For the search, a token at position 1 should be accepted. A token inside an unbalanced "(" or "[" should be rejected, and one after a closed pair accepted. An odd number of quotes before the match should reject it unless IgnoreQuotes is set.